On the login screen, if the typed name is rejected as invalid, pressing the login button again does nothing until something else resets it. Players who correct their name should be able to retry right away. Pressing login with no server chosen should show a clear warning instead of failing.

In the btnLogin handler, DengLu.enter is set to true before the username is checked. The name is read from InputName.label.text and tested with IsNatural_Number. If the check fails, only a warning is shown and the flag stays true. The next press is then swallowed by the !DengLu.enter guard, which leaves the player stuck after one bad name. The handler also reads AppContext.me.currentServer.ip without checking that a server is chosen, so a missing server would probably throw rather than explain anything.

I'd rather clear the flag on each rejection branch than move the set until after validation. That keeps the guard against repeated presses on the path that really logs in, and it changes the code least. I add a null check on currentServer first, with its own warning ("请选择服务器"), and clear the flag there too. The comment above the guard needs to match the new behaviour. The test should enter a refused name such as "u-1", assert the warning "用户名只能包含英文或数字" appears, and then confirm that later presses still send login requests and end in a real login.